The curse-clearing logic for hit zombies does nothing: the reflection lookup of Zombie's cursedPlants comes back null every time, so cursed plants are never removed. Zombies that take damage near the machine pot should lose their cursed plants as intended.

Right now the code caches a FieldInfo from typeof(Zombie).GetField("cursedPlants", Instance | Public | NonPublic). If the lookup finds nothing, the cache stays null. It is then retried on every later call, and the clearing step is probably skipped. In the interop layer, cursedPlants is exposed on Zombie as a property, not a field, so GetField never finds it. The other plugins hit the same problem: UltimateJalapenoMachineNut also looks up cursedPlants with GetField, and FireflyLaserUmbrella looks up flashCountDown on Plant with GetField.

The fix is to switch to GetProperty and change the cache type to PropertyInfo. The later GetValue and SetValue calls on the cached member should probably still compile unchanged, though I should check. I am keeping the reflection and the null-check fallback, with the same retry-on-null behaviour. I'll update the sibling plugins the same way. Tests should check that after TakeDamage a hit zombie's cursedPlants no longer holds the plants in range, while a plant out of range stays.